The database properties on GameDatabase are initialized in a way that only works while each database type can be built as a collection. That makes the default initializers fragile as those types are reworked. Every property should still start with an empty, non-null instance, and it should keep compiling.

Today GameDatabase gives Animations, FontFamilies, Functions, Projections, Scripts, UserInterfaces and VirtualKeyMapping a default through the empty collection expression `[]`. Globals and SpriteLayers already use target-typed `new()`. The `[]` form only compiles when the target type counts as a collection to the compiler, and it needs a language version that supports collection expressions. The database types are probably being reshaped alongside the other model and script work, so I don't want these defaults tied to their collection shape. I'll switch all of them to `new()`, which needs only a parameterless constructor and matches Globals and SpriteLayers. For a collection type with such a constructor, `[]` with no elements should also produce an empty instance, so behaviour should not change.

I still need to check that each database type has an accessible parameterless constructor. I also need to check for any other `[]` initializers of these types elsewhere. A test should construct a concrete GameDatabase subclass and assert that every one of these properties is non-null and empty.